When a snapshot fails, nothing tells the user, and if the video was paused for the snapshot it stays paused. A snapshot file that is corrupt also stays locked after loading fails. A failed snapshot should warn the user and resume playback, and a bad image file should never stay open.

Today `GetImage` opens a stream and closes it only at the end. If `Image.FromStream` throws on a corrupt file, `s.Close()` never runs, and the handle stays open until finalization. Wrapping the stream in a using block closes it on every path. In the snapshot routine, the catch block is empty. `TakeSnapshot`'s return value is ignored, so a snapshot that fails silently looks like success.

I'll treat a false return from `TakeSnapshot`, or a missing destination file, as a failure by throwing an IOException. That way it goes through the same catch as any other exception. In the catch I'll show a new warning dialog on MainForm, English or Japanese. I also have to call `SetPause(false)` when `isVideo` is true, because the success path probably resumes playback after pausing, and the failure path otherwise wouldn't. Tests should pin down two things. Calling `GetImage` on a 16-byte garbage file throws an ArgumentException. After that, the file can be reopened with exclusive access. The thumbnail loader has the same stream leak and needs the same fix.